When a tutorial callout's word does not appear on the final line of the source label, the callout is positioned wrongly. The code measures a spurious chunk of text and steps back from the line's right edge by that amount. In that case nothing after the word should be measured, so the callout placement stays sensible.

In TutorialWindow, finalLinePreCalloutSize is measured with source.CalculatePrintedSize on the part of final_line that follows callout.text. When the word isn't on final_line, IndexOf returns -1. Substring then starts at callout.text.Length - 1, so it measures from almost the start of the line, wherever the word's length happens to land. The existing comment admits this. That width is later used to step back from the line's right edge, so the offset is meaningless. And if callout.text is longer than final_line plus one, Substring probably throws outright.

I'll store the index in a local calloutIndex and measure string.Empty when it is negative. That keeps the same CalculatePrintedSize call, so the result type stays unchanged for later uses. It also avoids an extra IndexOf call. The comment needs updating to match. A test should check two things: a word missing from final_line gives a zero-width measure with no exception, and a present word still measures only the text after it.